The report download window can only fetch the full set of account, plan, group and keyword reports and then wipes all stored daily report rows. Two things are missing. Users want a search-term report for just the keywords they have selected. Downloading it must not erase the statistics already saved. Users also want a report-summary mode that downloads and builds the statistics without producing offline files. The caller must be able to tell that this mode finished downloading. Today neither flow exists, so users have to re-download everything or lose their existing data.

Right now `ReportDown` always starts the account thread and the other download threads, and each one runs `DownReport`. Inside `DownReport`, `GetReportType` is called with `null` in place of any keyword IDs. The first thread to get a file calls `BReportDay.DeleteAll(aDbkey)`, guarded by `isFirst`, so earlier rows are cleared once. When the downloads finish, the window runs `UpdateReport` only for `Operate.Statistics`, then closes with `DialogResult.Yes`. `ReportBack_FormClosed` fires `CompleteCallBack` only on `Yes`. The `Operate` enum currently stops at `OutLine`.

To support a keyword-scoped search-term report, I am adding a `SearchKey` operation. In `ReportDown` it starts a single STA thread, `aThreadKeyword`, with `MelrorixEnum.ReportType.Search_Key`, and returns before the account and other threads are created. When the operation is `SearchKey`, `DownReport` passes `KeywordIds.ToArray()` to `GetReportType`, so the request is limited to the selected keywords. I still need to check that callers fill `KeywordIds` before opening the window in this mode. The parsing switch needs a `Search_Key` case that calls `aReadCSV.GetReportSearchKeyDay(outputFilename)`. I have to confirm that this reader method exists and returns the same row type as the other cases.

The delete step matters most. If `SearchKey` kept calling `DeleteAll`, fetching search terms would destroy the statistics the user already has. So in this mode I delete only the rows where `EReportDay.ReportType` equals `Search_Key`. I do that through `BReportDay.Delete` with a `SqlWhere` filter and `null` as the last argument. I need to verify that overload and the types it uses. They are probably the reason for the new `RENNOTIA.API.Melrorix.Servers` import. Only one thread runs in this mode, so the `isFirst` guard still does exactly one filtered delete. No search-term row saved by the same run gets wiped. Every other operation keeps `DeleteAll`.

When the search-term download completes, there is nothing to aggregate. The window sets `Yes`, closes and returns before the `UpdateReport` branch. The existing callback then fires as it does today.

The summary mode is a second new value, `Report`. It follows the same download path as `Statistics`, and I widen the `UpdateReport` condition to include it. The difference is the final result. At the end of `UpdateReport` the window closes with `DialogResult.OK` for `Report` and `Yes` otherwise, so the caller can read OK as "downloaded, no files". I could have reused `Statistics` with an extra flag. A separate enum value keeps the close logic readable, and it stops existing `Statistics` callers from changing behaviour. Because the result is now OK, `ReportBack_FormClosed` must also treat OK as done when the operation is `Report`. Otherwise `CompleteCallBack` would silently stop running. I am limiting the OK case to `Report`, so a stray OK from another mode does not trigger the callback.

Tests should pin down several things. `SearchKey` starts only the keyword thread and sends the keyword IDs. Its first save removes only rows whose `ReportType` is `Search_Key`, and rows of other report types survive. It closes with `Yes` without running `UpdateReport`. `Report` runs `UpdateReport`, closes with `OK`, and still invokes `CompleteCallBack`. `Statistics` and the other existing operations keep `DeleteAll`, close with `Yes`, and fire the callback as before.